Several alert and notification builders each escape subject and body text by hand before placing it in single-quoted literals of the generated sendMessageToDelegates job script. The copies can drift, and getting the escaping order wrong would leave quotes unescaped. We want one consistent escaping rule shared by every place that builds these scripts.

In this builder, subject and body are escaped inline. Backslashes are doubled first, then single quotes, carriage returns and line feeds are escaped, and U+2028 and U+2029 are turned into \u2028 and \u2029. The same chain of backslash, quote, \r and \n appears in other script builders, and one of them warns that reversing the first two steps would double the backslash added to each quote and leave the quote unescaped. I'm moving that core chain into a single internal static helper, CMailer.ToScriptLiteral, so the order lives in one place. I'm calling it from each builder rather than adding another local copy.

The helper does not handle the Unicode line separators. Here I keep the U+2028 and U+2029 replacements chained after the call, which gives the same output as before for this builder. A test should pin down a string holding a backslash followed by a quote, CR/LF, and U+2028/U+2029, and check the output is unchanged from the old inline code.